The lone second-wave enemy tank, Enemy3, sits at a bearing that does not match the even spacing of the first-wave tanks. A player turning at a steady rate cannot line up on it cleanly. It should sit on the same spacing so aiming at every wave's tanks is predictable and testable.

The scene builder places the wave-one tanks with Around(0, 45, 0) and Around(144, 45, 0), and the only wave-two tank with Around(90, 45, 0). I read the first argument as probably a bearing around the player and the 45 as a distance. 0 and 144 are both multiples of 72, but 90 is not. The new gameplay tests aim by holding a key and state that the tank turns 2.4 degrees a frame. At that rate 144 takes exactly 60 frames, while 90 needs 37.5 frames, so no whole number of frames points the barrel straight at Enemy3.

Moving it to 216 keeps it on the 72-degree grid, at 90 frames of turning, and it does not overlap either wave-one position. That is better than changing the turn rate, which would shift the aim for every tank. Nothing else in the wave setup changes: wave2 still starts inactive and the Wave Manager still gets both waves. A test should hold a turn key long enough to face 216 degrees, fire, and confirm that the wave-two tank is hit once wave two is active.